When a user opens a file and keeps it open in an editor, FileStart announces it once when the shortcut lands in the recent items. Then the periodic scan of recent items picks up the same shortcut and announces it a second time. Each opened file should be brought in and announced exactly once.

Separately, the engine tests store the active items folder (PVPATH) and Outlook's temp folder in the system's own path form. The web-pane control writes them with "\" separators. The tests should store them as the control really does, so the engine is tested against real settings on every platform.

Today EngineFixture writes PVPATH as the base64 of Active and OutlookSecureTempFolder as Outlook. Both are probably already built in the system's path form, so on Mono the engine gets separators that happen to work. The real control writes Windows-style backslashes. StartWatch decodes PVPATH and uses it as is, and it takes GetOutlookTempPath() unchanged, so a watcher on Mono would get a path it cannot use. I want the fixture to write exactly what the control writes: Path.Combine(Root, "Dropbox") followed by a literal "\(Recent Items)", and Root & "\Outlook". StartWatch then turns each "\" into Path.DirectorySeparatorChar for both values. If I only tidied the fixture with Path.Combine, the tests would pass while real installs stayed broken.

The double announcement comes from ScanRecentItems. It takes every link written since the last scan, or the newest ones up to the user's maximum on the first scan, and calls ProcessEvent for each one. It does not check whether the link's event has already brought that file in. A file held open stays watched in colWatcher, so the next scan processes it again and sets the Bubble value a second time. The fix is for the scan to resolve each link through FileSync.ProcessItems.GetLocalPath and skip it when SearchFileInCollection finds that file name in colWatcher. The doc comment on ScanRecentItems should say this. The watcher list already records what the events handled, so I would rather check it than keep a second record of scanned links.

There is a Mono detail that affects the test. Writing a new file straight into the watched folder makes Mono raise Created and Changed on two threads at the same time, which would give a race of its own. So the test writes the shortcut beside the target and moves it into f.Recent whole, which raises a single event. It opens the target with a FileStream, using FileShare.ReadWrite, to keep it held open. Then it waits until Bubble equals the file's name, clears Bubble, and sleeps 12 seconds so that a scan runs. Finally it asserts that Bubble does not come back as that name. The sleep has to be longer than the scan interval, which I still need to check. The file name gets a random suffix so that earlier runs cannot match it.

The fixture's summary comment should note that PVPATH is written the way the control writes it. The other tests that use f.Active still need a look, to confirm that the folder the engine ends up watching matches the one they expect after the conversion.